The window code that fetches localized labels refers to the settings `Language` class by its bare name. In these WPF window classes, and with the set of types the build now has to resolve, that bare name is no longer a dependable way to reach the settings class and can trip up the build. The match manager and the main operator screen both need to keep getting their labels from `CrossCutting.Settings.Language` for the configured language. Every localized title, button, confirmation and error message should keep appearing in the chosen language, with no change in behaviour.

Every place in the match manager window that needs text calls `Language.GetInstance(GlobalRules.GetInstance().Language)` and then reads a label group from it. `ConfigureLabels` uses `GetLabelsMatchManager` and `GetLabelsOvr.BotaoCarregar`. The catch blocks for loading and saving fights use it for their error messages. `btnClearAll_Click` and `btnMatchLog_Click` use it too. The operator screen does the same in `ConfiguraLabels`, inside its Dispatcher callbacks, and in the Ctrl+B / Ctrl+R gam-jeom removal confirmations. Each call depends on the simple name `Language` resolving to the settings class.

Inside a class that derives from `Window`, the simple name `Language` is not a clean lookup. `FrameworkElement` already carries a member with that name. The settings class only becomes visible through a namespace import, and it probably competes with whatever else the project now exposes under that name. Rather than rely on lookup order, I want every call site to say exactly which type it means.

There are two ways to do that. I could add a `using` alias, but member lookup checks class members before it checks aliases, so an alias would still lose to an inherited `Language` member. Writing out `CrossCutting.Settings.Language` at each call site is wordier, but it resolves the same way in every class. It is also the form the new windows use: `FrmLogs`, `FrmGamJeomTardio` and `FrmFinishRound` all reach their labels through the fully qualified name. So I am replacing each bare `Language.GetInstance` with the qualified one. That covers the match manager window and the operator screen, including both arguments of each gam-jeom `MessageBox.Show` call. The argument passed in, `GlobalRules.GetInstance().Language`, is a property access on `GlobalRules` and is not involved, so it stays as it is. Other views outside these two files probably use the same bare pattern and still need a look.

Behaviour should not change at all, because the same singleton and the same label groups are used. The useful check is that the project builds cleanly. Beyond that, opening the match manager and the operator screen in a non-default language should show the translated title, column headers and buttons. The clear-all confirmation and the gam-jeom removal prompts should appear in that language too, as should the error text when loading or saving a fight fails.